Our own interface named IReadOnlyDictionary dates from a framework that had no read-only dictionary interface. The framework now ships System.Collections.Generic.IReadOnlyDictionary under the same name, so code that uses both namespaces gets ambiguous or wrong references. Callers should get the framework's interface, while our helper dictionary still offers its own view.

Today the helper ReadOnlyDictionary derives from Dictionary and implements our project-level IReadOnlyDictionary. It does so explicitly for Keys and Values, which return the Dictionary's KeyCollection and ValueCollection types. Because the framework interface of the same name has been added, the name means one thing or the other depending on which usings a file has. Our interface wins inside the Fractal namespace. That is the clash. Renaming our interface to IDictionaryReadOnlyView frees the plain name for the framework type. I prefer this to aliasing or fully qualifying at every use site, since those would leave the trap in place for new code.

In this class, the base list and both explicit member implementations have to move to the new name, or they will no longer compile. The behaviour stays the same: both views still return the live collections, and writes still work through the class type. Other files that name the old interface probably need updating too, and that still needs a look. A test should check that an instance is an IDictionaryReadOnlyView. It should also check that Keys and Values through that view show later additions.